The camera orbit script is cluttered with explicit float casts that do nothing: whole-number literals such as 93 and 0 passed to Quaternion.Euler, and the stored mouse positions cast before being subtracted from Input.mousePosition. These casts make the zoom and pan arithmetic harder to read and are out of step with the cleanup going on elsewhere in the project. The camera should read more simply while behaving exactly as it does today: the same fixed starting view, the same drag zoom between minDistance and maxDistance, and the same middle-button panning.

Today the setup code sets the transform rotation with Quaternion.Euler(11.7f, (float)93, (float)0). The update path builds the orbit rotation from this.y and this.x with a (float)0 roll. During a drag it changes MouseOrbit.distance by 0.05f and 0.005f times the difference between MousePositionX/MousePositionY and Input.mousePosition. The middle mouse button moves MouseOrbit.MouseMod.x and .y by 0.005f times the same differences. The casts on integer literals are noise: C# converts an int argument to the float parameter implicitly, and 93 and 0 convert exactly, so the starting rotation does not change. A suffix like 93f would also work. Plain integers are enough, though, and they match how the other scripts are being tidied.

The mouse-position casts need more care. The result stays float if MousePositionX and MousePositionY are ints, because int minus float promotes to float, or if they are already floats. If either field were a double, dropping the cast would make the expression double. Then the compound assignment into distance and the assignment into MouseMod.x and .y would probably stop compiling. So I still need to check the declared types of those static fields before I rely on this. I will leave the 0.05f and 0.005f factors, the Mathf.Clamp call and the targetSelect branch untouched.

This touches syntax only, so there should be no change in behaviour. Verification means the project compiles with no new implicit-conversion errors. After that, a check that the camera starts at the same position and rotation, with MouseMod at (-0.8, -1.1, 0). Right-drag zoom and middle-drag pan should move by the same amounts for the same mouse deltas, and the clamp limits should hold at both ends.